The controller tests each build their own fake request. Each one sets the current HttpContext, resolves the controller from the container and wraps the request so it reports a verb, a posted form, a referrer or a query string. The account tests, the membership administration tests and the Schedule E tests all carry near-identical copies of this setup, and the copies have drifted apart. One uses a GenericPrincipal with fixed roles while another goes through the role provider. I want one shared way for any test to get a controller for a request by a given user, so the tests stay consistent and new ones are easy to write.

In this test class the account tests build their controllers through a private generic Controller<T>. It points HttpContext.Current at a fresh HttpContext for "http://localhost/" with an empty query and a null writer for the response. It sets User to a RolePrincipal over a GenericIdentity, anonymous when the name is null. It resolves T through DependencyRegistrar, puts "Test" in the route's action value, and attaches a ControllerContext. That context is built on nested Context and Request wrappers that override HttpMethod, Form and UrlReferrer. The Dashboard tests reuse the same helper for HomeController with "GET".

The membership administration tests and the Schedule E tests each keep their own version of this. Theirs are PostedContext and PostedRequest, which override only Form. The administration copy fakes roles with a GenericPrincipal holding "Administrator". The Schedule E copy uses its own URL, query string and response writer. The copies differ for no reason, and keeping them in step costs effort.

I'll move the generic helper into a public static Site class in the test project, as Site.Controller<T>. It takes the user name and then optional form, method (default "POST"), referrer, query (default "") and response writer. A null form becomes an empty NameValueCollection, and a null response falls back to TextWriter.Null. The wrappers move with it as private nested classes. I'm adding a Server override whose MapPath combines HttpRuntime.AppDomainAppPath with the path after trimming leading '~' and '/', so anything that maps paths resolves under the test directory. Here, Account keeps its signature and forwards _form, the method and _referrer. The Dashboard calls pass method: "GET" by name. The now-unused usings for Principal, Routing and DependencyResolution, and the nested classes, go away. A base test class could also hold this, but the classes already inherit differently and use different fixtures, so a static helper is the lighter choice.

There are edge cases to watch. The administration tests move from a GenericPrincipal with a fixed role to a RolePrincipal. "Administrator" must then really be in that role through the role provider, which probably needs a look in their setup. Schedule E requests used to go to "http://localhost/ScheduleE" and will now use "http://localhost/". Anything there that reads the request URL should be checked. Routes now always carry action "Test", where the other two classes had empty RouteData, and that should be harmless.

The existing tests are the check. The account flows and the redirect of the administrator from Dashboard to "../MembershipAdministration/ListUsers" should still pass, and so should the administration and Schedule E suites. That confirms the shared helper behaves like each copy it replaces.